The bus code writes raw numbers for command codes and node address limits: 64 for discover, 1 to 128 for the address range. These are hard to read and easy to get wrong. Every place should name what it means, so intent is clear and the values stay consistent.

In the discover handler, the packet is built with a bare 64 as its command byte. The search for a free address starts at 1 and runs while free_addr is at most 128. If every address is taken, the loop ends at 129, and that value is then offered. The same magic values appear elsewhere: 64 and 65 for discover and scan, 8 for hello, 0 for ping, 0x7e for the I/O error reply, and 1 to 0x80 in other address loops. I want the command byte to come from Sl.SLCMD.DISCOVER, cast to byte. The loop bounds should be G.M2_MIN_ADDR and G.M2_MAX_ADDR, the names the other address checks use too.

I'm keeping the loop's shape, with a byte counter and a less-or-equal bound. That way, if all addresses are taken, the overflow value is still the maximum plus one, and the comment about 129 stays true only while G.M2_MAX_ADDR is 128. The constants must hold exactly the old values: DISCOVER must be 64, and the bounds must be 1 and 128. If they are, behaviour doesn't change. A test should pin those values and check that a full node map still yields 129.